Some local variable names are cryptic: the money popup's absolute amount and, in the fun bar window, the speaker fun value (misspelled) and the returned total. Readers have to guess what they mean. They should read clearly, and behaviour must not change.

In the money popup, the absolute value of `money` is held in `absm`. It drives the width ladder for `bg.SetWidth`. In `CalcAllFun`, the max fun power of speakers and DJ consoles sits in `funSckers`, which looks like a misspelling. The rounded result that the method returns is called `rez`. Nothing is broken, but each name makes the reader stop and decode it. I'm renaming them to `absMoney`, `funSpeakers` and `totalFun`. I'm not restructuring anything, because the goal here is readability only.

Every use has to move together. For `funSckers` that means the sum with `funLight`, the `> 0` check that decides whether the Speakers hint line appears, and the `LineHintData` value string. For `rez` it is the return statement. The comparisons, thresholds and hint logic stay exactly as they are; whether the width thresholds are right is a separate question from a pure rename.

Since these are method locals, nothing outside these methods should depend on the names, though a quick search is worth doing. A test should confirm that behaviour is identical. That means the same widths for the values named in the comment, and the same `CalcAllFun` result and hint list for a given set of objects.